The helper that fills the requirement list from a registry queue (ЗаполнитьТребованиеCписок) takes its queue argument under the name `moveSortCore`. That name says nothing about what the argument is, and it makes the queue-50/4 summary branch and the per-claim branch hard to read. Rename the parameter so the method plainly reads as working on a queue item. The requirements it produces must not change in any way, and callers must need no changes.

Right now `ЗаполнитьТребованиеCписок(List<Требование> RequirementList, QueueItem moveSortCore)` reads `Number`, `Sum`, `Include` and `Claims` from that argument. When `Number` is 50 or 4, it builds one summary `Требование` with part 0, an empty creditor name and the queue's `Sum`. For every other queue it walks the claims and fills in the queue number, `Include` as the part, and per-claim values. The type is `QueueItem`, but the name `moveSortCore` has nothing to do with queues, so a reader has to look up the type to follow the logic. I'm renaming it to `queue`, which matches the type and the comments that already talk about "queues 50 and 4".

This is a rename only. The method is private static, and C# callers can pass arguments by position or by name. The signature keeps the same types and order, so nothing outside the method needs to change, unless some caller in the class uses a named argument `moveSortCore:`. That is worth a quick search. I'm keeping the `RequirementList` parameter name and the method name, which contains a Latin C, as they are. Renaming those would reach past this change. Every use of the old name inside the body has to be replaced, or it won't compile. No new test is needed because behaviour is unchanged. Existing tests over both the 50/4 summary line and the per-claim path should still pass as they do now.